The UI test helpers that wait for a window to appear are written twice. ProgramiCalistir waits for the main IkiliKodluGA window, and Yanitla waits for any other dialog. Each one sets up its own polling timer with the same start, find, stop and act logic, and each disposes that timer by hand afterwards. This duplicated waiting logic should live in one place. Both helpers must keep behaving exactly as they do now, and the timer must still be cleaned up reliably.

Right now ProgramiCalistir creates a Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for an IkiliKodluGA, stores it in the pencere field, stops the timer and runs the callback. Then it calls the assembly's EntryPoint and disposes the timer. Yanitla does the same with a different predicate, a form that is not IkiliKodluGA. On finding it, it records the form's Text and sets its DialogResult to the answer; the button is clicked with PerformClick after the timer starts. The only real differences are what is searched for and what is done with the form that is found. Because Dispose is called after a blocking call, the timer is not disposed if that call throws.

I plan to pull the shared part into a single helper. It takes a Func<Form, bool> predicate and an Action<Form>, starts the timer and returns it, so the caller wraps the blocking call in a using block. That way disposal also happens when an exception is thrown. I prefer this to having the helper run the blocking action itself, because the two blocking calls differ and the using form keeps each caller short. ProgramiCalistir then casts the found form to IkiliKodluGA and assigns pencere before calling acikken. Yanitla captures the title and sets DialogResult.

Some behaviour has to stay as it is. The timer stops before the action runs, so the action fires only once. Yanitla still excludes the main window and returns null if no dialog ever appears. The search moves from OfType<IkiliKodluGA> to a Cast<Form> plus predicate, and that is equivalent. The existing tests that drive the program and answer message boxes should pass without any change.